Two problems in the item stand menu. First, an item whose icon array has no entry for its variant (for example, an empty icon array) breaks or misbehaves when the catalogue is built, when it should get the same rendered "Display" icon that items with a missing icon get. Second, the H/V overlay letters on generated icons have too thin a black outline between the soft edge and the gold core, so they read poorly. Both should be fixed and covered by tests.

When the catalogue is built, entries with null icon data or a negative m_variant are skipped with a warning. Everything else goes straight to data.GetIcon(). A non-negative variant can still be at or past the end of m_shared.m_icons, and then GetIcon probably indexes out of range. I'd rather not skip such items. The menu already renders a fallback when the icon is null, which is what the "Bare" item exercises. So I guard the call: if m_variant is below the icon array's length I use GetIcon, otherwise the icon is null. That sends these items down the existing rendered path instead of adding a new warning category. For the test I add an "Iconless" item with an empty Sprite array, whose variant is probably the default 0. Its vertical button's piece icon should be named "Display".

The letter drawing composites black with coverage clamped from outline + stroke + 0.5 - distance. It then composites gold with coverage from outline + 0.5 - distance, so the gold reaches nearly as far as the black and leaves only a thin dark band. Deriving the gold coverage from stroke instead pulls the gold core in, and the black band gets wider.

The pixel-profile test has to move with this. Across the H's right arm at row 20 and up from the V's bottom tip at column 81, I now expect five samples: the soft edge over the blue icon, two black pixels, a gold-over-black blend of (175, 139, 66), then pure Gold. The existing assertions elsewhere in the icon should still hold.